The best-sale pack checks in HomeController compute days left to a pack's stored sale expiry with a whole-date subtraction. The debug output next to each check prints today's day-of-year, so the logged number and the computed countdown are on different scales and hard to compare when tuning the sale windows. The countdown in each of the five pack checks should be measured in day-of-year terms, matching what is logged. The comment should state plainly what happens to an expiry that falls in the next calendar year. Otherwise the skip-or-offer logic stays as it is.

Each pack check reads a stored timestamp with `ItemManager.Instance.ReadTimestamp("TimeBestSale" + targetPack, ...)`, defaulting to now. It sets `countTime` to the number of whole days between that timestamp's date and today's date, taking today from `Singleton<TimeFromToGoogle>.Instance.UtcNow()`. It then logs `countTime` next to today's `DayOfYear`, and anything below 0 is clamped to 0. The comment gives a worked example: expiry on day 130 and today on day 115 gives 15, which is inside the 20-day window, so the pack is skipped. The example is already written in day-of-year terms, but the code subtracts full dates, so the code and its comment and log use different scales.

I will compute `countTime` as `timeBestSale.DayOfYear` minus today's `DayOfYear`. I will make the same edit in all five places where this block repeats, so no pack ends up on a different scale. I considered folding the five copies into one helper. That would touch far more of the method than this needs, so I will keep each block as it is and change only the one expression in each.

The real cost is at the year boundary, and I need to write it down honestly. `DayOfYear` ignores the year. An expiry stored in January while today is in late December gives a large negative number. The existing `countTime < 0` branch clamps that to 0, so such a pack is treated as due and offered at once, even though the old date subtraction would have counted the real days remaining. In the other direction, an expiry from a past year whose day-of-year is later than today's gives a positive count, and that pack could be skipped when it should not be. I will rewrite the comment so it says the subtraction ignores the year, and that a next-year expiry becomes negative and is clamped to 0. I will keep the day 130 and day 115 example, since it still holds. The second of these cases, a past-year expiry giving a positive count, probably deserves its own note, or another look from whoever owns this logic.

Nothing outside these blocks should need to change. The clamp, the `countCheck` counter, the read with its `AddDays(0)` default, and the debug line all stay as they are. Where the expiry is written is worth checking, to see how far ahead it is normally set. If it is never more than a few weeks ahead, the year-end case only arises in late December.

A test should pin the ordinary case: expiry on day 130 and today on day 115 gives 15, and the pack is skipped. It should also cover an expiry of today, which gives 0, and an expiry earlier in the same year, which is negative and clamps to 0. It should record the year-boundary results explicitly: a January expiry read on a December date clamps to 0, and an expiry from an earlier year with a later day-of-year gives a positive count. Writing these down keeps the behaviour visible, so a later change to it is deliberate.